The carousel proxy's active job list is touched from several threads, but only some accesses are synchronized. Removal and Reset's Clear take the lock. The idle check reads the runnable jobs without it, and ConfigureJob adds a job without it. A job added or removed concurrently can therefore corrupt the list or throw during enumeration. All reads and writes of the active job list should be consistently serialized so the idle check and job tracking are reliable under concurrent status events.

Today RemoveJobFromActiveJobList takes `lock (this)`, and its comment says that lock also covers the Clear in Reset. The Add in ConfigureJob runs unguarded, and the comment there says so openly. The idle check at the top of the file calls `RunableReturnJobs.Any()` and then `RunableReturnJobs.ToList()` with no lock. RunableReturnJobs is probably a filtered view over m_activeJobs, which would mean both calls enumerate the list. A terminal status arriving on another thread during Connect or Resume can remove the job mid-enumeration. That risks an "collection was modified" exception or an inconsistent read.

The lock on `this` is already the established guard for removal and Clear. So I take that same monitor for the Add and for the two reads rather than introduce a separate lock object or a concurrent collection. Using one monitor keeps every mutation and every snapshot mutually exclusive. I keep the lock scopes tight. The idle check snapshots with ToList under the lock and then works on the copy. CleanActiveJobs is called outside the lock, since it probably queries the server and I don't want to hold the monitor across a round trip. Whether it locks its own mutations still needs a look. The Add happens before the handlers are attached, which preserves the existing ordering guarantee. The lock is re-entrant, so a status callback on the same thread won't deadlock. The comments in RemoveJobFromActiveJobList and ConfigureJob need updating to state that the Add is covered too.

A test should hammer ConfigureJob and RemoveJobFromActiveJobList concurrently while repeatedly running the idle check. It should assert there are no exceptions and that the final list matches the adds minus the removes.